The code that sets the selected entry in the margins and paper-size galleries of the page setup view is hard to read. It uses local variable names such as `num`, `list2` and `printMarginsCombBoxItem2`, which say nothing about what they hold. Anyone debugging the gallery selection has to trace each variable back to work out whether it holds a preset index, a custom entry or the paper-size list. These locals should have names that state their purpose. The behaviour of both galleries must stay exactly the same.

In the margins branch, the code builds a fresh list from `PrintMarginsCombBoxItem.GetList()`. It walks the list comparing each preset's rounded top, bottom and other margins against `pageSetup` through `PageSetupHelper.IsEqual`, and records the matching position in `num`, which starts at -1. If nothing matches, it creates `printMarginsCombBoxItem2`, fills it through `UpdateCustomMarginsItem`, appends it and sets `num` to 4. It then calls `InitMarginsItems` and assigns `gallery.SelectedIndex`. The size branch loops over `list2` and selects the first entry whose `PaperSize` equals the page setup's. Nothing here is wrong in flow. The names just hide intent. `num` is really the index of the matching or custom entry, the second margins item is the custom-margins entry, and `list2` is the paper-size list.

I only rename the locals: `matchIndex`, `customMarginsItem` and `paperSizes`. I keep `ref` on the custom item, since `UpdateCustomMarginsItem` takes it by reference and the renamed local must still be a plain variable. I leave the loop variable `i`, the existing comments and the `printMarginsCombBoxItem` loop local as they are, because they already read fine or are short-lived. I deliberately keep control flow, comparisons, the -1 sentinel and the literal 4 untouched, so this stays a pure rename. The comment already flags that the 4 assumes four presets from `GetList`; that deserves its own look rather than being mixed in here.

No other file should need changes because these are method locals. I still need to make sure no other local in the same method already uses these names. A regression test should pin the current selection results. It should check that a preset match selects that preset's index, that unmatched margins append a custom entry and select index 4, and that a known paper size is selected while an unknown one leaves the selection unchanged.